When the database is unavailable, the Skyla VB1 order queue fails silently. If saving an incoming order fails, the order still stays in the in-memory queue, and no one is told. If loading stored orders at startup fails, the queue starts empty with no trace in the logs. Save failures should reach the caller so that the next poll can retry the order. Load failures should be written to the error log.

Right now OrderQueueManager has two catch blocks that discard exceptions. The load on construction catches everything and does nothing, so a missing table or a broken database leaves an empty queue with no log entry. The save path for a new order swallows the repository exception and carries on. As a result the order seems queued even though nothing was persisted, and the workflow reports success. I want the save failure to propagate with a plain rethrow. The caller then sees the error, nothing unsaved is kept, and the next poll brings the same order back and tries again. I'll check that the add path does not leave the item in _orders before the throw. For the load, throwing from a constructor would stop startup, so I keep it non-fatal and log instead.

The queue has no logger at present. I'll add an optional ErrorLogger parameter after the repository, defaulting to null so existing callers and tests still compile. I'll log with the null-conditional under code VB1Err018. MainForm builds the queue in two places, and both need to pass _errorLogger. Tests should pin two cases. First, a trigger that fails inserts makes RequestOrdersAsync fail and raise exactly one error, and after the trigger is dropped the next cycle saves the order as NEW. Second, a dropped orders table causes a log file containing [VB1Err018].